Nearly every UI test class carries its own private copy of the same small helpers: one to run player commands, one to read the top layer's name, one to read a label's text, and one to check whether an element is present. The copies have drifted apart in name and shape: some classes read text through `Text`, others through `TextOf`, and one finds the top layer a different way. Each new test class copies them again. I want one shared set that every test class uses, with the same names everywhere and unchanged test behaviour.

Right now the daily-challenge test class defines four private helpers of its own. `Run(string)` forwards one line to `Commands.Run`. `Top()` takes `Commands.Stack()` and keeps the text after its last space. `Text(spec)` reads the `Text` component of `Commands.Find(spec)`. `Shown(spec)` checks that `Commands.Find(spec)` is not null. The matrix-mode tests repeat `Run` and `Text`. The crossword, offer and chapter tests each carry a params-array `Run`, a `Top` built on `Commands.LayerStack()`, and a `TextOf`. Offer and crossword also each have a `PlayLevel`. Those three constructors also repeat the same three lines of fresh start, scene build and guide click-through.

The fix is to put one copy of each helper into `TestSupport`, which the test classes already reach without qualification, since they call `Fresh()` bare. These are `Run(params string[])`, `Top()`, `TextOf`, `Shown`, `PlayLevel` and a `StartPlaying()` for the shared constructor work. Then I delete the private copies. In this file that means removing the four helpers and renaming every `Text(...)` call to `TextOf(...)`.

I'm choosing `TextOf` over `Text` for the shared name for two reasons. Most classes already use `TextOf`. And a static method called `Text` would sit awkwardly next to the `UnityEngine.UI.Text` type that these files import and use directly, as in the `bg_today` number lookups that call `GetComponent<Text>()`. For the same reason the shared helper should spell the component type out in full, so `TestSupport` doesn't need the UI namespace in scope.

For `Run` I'll take the params-array form. A single-string call like `Run("click start")` still binds to it, and with one line the concatenated output equals what `Commands.Run` returns, so the `Assert.EndsWith` checks on `Run` output in the matrix tests keep their meaning. `PlayLevel` in the offer tests returns the output while the crossword copy returns nothing. I'll make the shared one return the string, which callers can ignore.

`Top()` is the one behavioural difference. This class parses the last token of `Commands.Stack()`. The shared version takes the `name` of the last entry in `Commands.LayerStack()`. I expect these to agree, because the layer names asserted here ("Home", "DailyChallenge", "DailyChallengeTargetScore", "DailyChallengePause", "MatrixMode") contain no spaces. I still need to confirm that `Stack()` builds its string from the same layer list in the same order, so the last element matches the last token. `Shown` is unchanged in substance.

Other test classes also need their private copies removed. That includes the `TextOf` in the start tests, the helpers in chapter, offer, crossword and matrix-mode tests, and any remaining ones elsewhere. Where a class's own helper has the same name as a shared static one, the local copy would shadow it, so it should go rather than linger. No new test is needed. The existing assertions are the check, and every daily-challenge, matrix, crossword, offer and chapter test should pass exactly as before, with the `Top()` comparisons against layer names being the place most worth watching.